The XML summaries on the base unit dialog test classes point to "issue 24" and describe their contents as leftovers of "issue 24's joins". These mentions mean nothing to a reader who lacks that tracker history. The summaries should say only what each class covers, without citing any issue, so they stay accurate as the code changes.

Several summaries on the test classes hold history rather than description. The partial BaseUnitDialogsTests block calls itself "the base unit's dialogs left after issue 24's joins". BaseUnitPtpLeftoversTests tags the point-to-point dialogs with "(issue 24)". The other partial BaseUnitDialogsTests file says "More of the base unit's dialogs (issue 24)". A reader cannot tell what "issue 24" or its "joins" refer to without outside context. I will reword each summary to state its scope: "the rest of the base unit's dialogs", "more of the base unit's dialogs", and the point-to-point and older sector base units. I will keep the notes on which unit and login each class uses, because those tell a reader something real.

This is a comment-only change. Test attributes, the "Caliburn IoC" collection and the class names stay as they are, so there is no behaviour for a test to pin down. The class name BaseUnitPtpLeftoversTests still carries the "leftovers" idea. Renaming it would touch more than comments, so I leave it. I should also search the rest of the project for other stray "issue 24" mentions and reword them the same way.